In the event dispatch and HOI attribute lookup code, two loop variables have meaningless names, `delegate2` and `obj2`. They make the code harder to read and review. Please give them names that say what they hold, with no change in behaviour.

The `Run(object sender, T e)` method loops over `mDelegates` with a variable called `delegate2`. For each entry it builds an `EventDispatchThread` with `mComLink` and runs it. Further down, the method-ID lookup loops over `customAttributes` with `obj2`, casts each one to `HoiTypeAttribute`, and returns `MethodID` when the attribute type fits the getter/setter case. Why those names were chosen is unclear. They only slow the reader down. I'll rename them to `handler` and `customAttribute`. I won't restructure anything, for example by swapping the cast for `OfType<HoiTypeAttribute>()`, because that could alter behaviour if a non-`HoiTypeAttribute` ever appeared in the array.

Both variables are local to their `foreach` blocks, so nothing outside those blocks refers to them. I still need to check that `handler` and `customAttribute` don't clash with any other name in scope. No test should need to change. The existing dispatch and attribute-lookup behaviour simply has to stay the same, and a clean compile confirms the rename.